The Win32 wrapper classes, such as PerfFormattedData_Tcpip_ICMPv6, Patch and NetworkProtocol, are full of casts that do nothing. The default constructors cast a freshly built Win32 record to the platform-independent type, and the GetData overloads cast null to string. This makes every wrapper harder to read and review. The casts should go everywhere, with no change in behaviour.

Today each wrapper's default constructor builds a new Win32 platform record, casts it to the Platform.Independent type, and passes it to the base. The parameterless GetData calls GetData((string)null). GetData(Machine) forwards Machine plus two (string)null arguments. I expect both kinds of cast only pinned overload resolution. The wrappers expose constructors that take the Abstract type and the Independent type, and the base probably does too. The Win32 record presumably derives from the Independent type, so overload resolution should already pick the Independent constructor as the most specific match. That makes the cast redundant. I still need to check the inheritance chain per type, because an ambiguity would show up as a compile error rather than a silent rebinding.

For GetData(null), the only one-argument overload in these classes is GetData(string Machine), so null binds there. I should still check that the base declares no other single-argument overload taking a reference type, since that could make the call ambiguous or bind it differently. The three-argument call has the same concern and needs the same check.

The same edit applies across every wrapper of this shape, not just this file. A test should confirm two things. First, that a default-constructed wrapper still holds a Win32 record. Second, that GetData() still returns an empty array, not null, when the platform layer returns null.